The ledger and entry-book grid code refers to the same grid columns with inconsistent capitalisation: "coltype" vs "colType", "coltyp", "colBook" vs "colbook", "ledType", "colname", and elsewhere "coLBookType" and "isPdc". This makes the code hard to search, and it is hard to tell whether a lookup matches the column it means. I want every column reference in the ledger key handling, and in the sibling copies of that handling, to use one consistent spelling per column. Nothing the user sees should change: the same rows, voucher and bill forms, and search behaviour should follow from the same keys.

The key-press handler in singleledgerform reads cells by column name in several places. It reads the book from a type column to skip the "Opng" row and to pick between bill and voucher forms. It reads the type code from a second column. It passes the book column to VoucherModify and VoucherModify_LoadList. It filters the first-letter search to "dateWise" rows. When it jumps to the first displayed row, it falls back from the name column to newRem and then bankRem. The same column is spelled differently from place to place: "coltype" here, "colType" elsewhere, "colBook" in one call, "colbook" in another, "ledType", and "colname". The sibling handlers in other parts of this form, and in Entrybookform, have the same drift, including "coLBookType" and "isPdc".

I believe the DataGridView name indexer matches column names without regard to case, so these lookups probably already resolve today. The problem is readability and searchability, not a runtime failure. A search for colType misses half the uses. A reader cannot tell whether "colBook" and "colbook" are one column or two. I'll settle on one spelling per column: colType, colTyp, colbook, LedType, colName, colbookType, isPDC. Before I commit to those, I still need to check them against the Name properties set where the grid columns are built. If the indexer turns out to be case-sensitive in any path, the spelling must match the declared name exactly.

The other approach the code suggests is to replace the string keys with the typed column fields or with constants. That would touch the designer and every caller, and it goes well beyond making the spelling consistent. Renaming the columns themselves is out too, since other code may look them up by those names. The smallest consistent step is to rewrite the literal keys in place.

I am careful to change only column-name arguments, never the string values compared against cell contents. "Opng", "Sale", the type codes with their exact leading spaces, and the "dateWise" and "datewise" row markers stay exactly as they are. Those comparisons depend on case and spacing, and editing them would change which rows open which form. The comments that mention "colname", "coltype" and "coltyp" by their old spelling can stay for now. They describe the same columns, though aligning them later would help.

The change must cover every copy of this logic, not just this handler. That means the Up and Down navigation fallback, the F3/Enter open path including the reconciliation-date branch with "coldate", the entry-by lookup on key 93, and the Entrybookform day-book path. If one copy keeps the old spelling, it only moves the inconsistency somewhere else. After editing, I will search the project case-insensitively for each column name to confirm nothing is left.

For testing, the behaviour should be identical, so a test should pin it down. Load a ledger with an opening row, a sale bill, and a voucher. Pressing Ctrl+C or Ctrl+X on the opening row should do nothing. On the bill row it should open the duplicate in the transaction form. On the voucher row, Enter should open the voucher with the right book. A letter key should jump to the next dateWise row whose search column starts with that letter. A navigation key on the last row should still fall through to the ledger display.